When a request gets a 407 from the proxy, the user is never shown a way to enter proxy credentials. The proxy login window should appear by itself when the connection provider asks for credentials, and hide again afterward, so users behind an authenticating proxy can connect.

The shell bootstrap registers the dial board, settings, call history, broadcast and transcription views with their regions, but nothing ever creates the proxy credentials window in the Authentication component. That window binds to the connection provider as its DataContext. Until now it had no way to react to the provider's ShowWindow flag, and no instance existed anyway, so a 407 set the flag with nobody listening. I'm having the window subscribe to PropertyChanged for ShowWindow and call Show or Hide through Dispatcher.BeginInvoke, because the 407 can arrive on whatever thread the request ran on.

The window isn't a region view, so RegisterViewWithRegion doesn't fit. Resolving it once from the container during initialization is enough to create it and attach the handler. If the container hands out a new instance per resolve, a later resolve would add a second listener, so it has to stay a single instance. Resolving it here also puts its construction at shell setup, which is when it needs the dispatcher and the shell as its main window. A test should set ShowWindow from a background thread and check that the window shows, then clear it and check that the window hides.